The companion panel shows one star background too many for a warrior. A maxStar of 6 lights four backgrounds instead of three. The backgrounds should match one per two points of maxStar, so a warrior's star capacity reads correctly.

In CompanionController, the loop over the "starBG" transforms activates background i when i * 2 <= total, where total is warriorTemplate.maxStar. That condition is inclusive, so with maxStar 6 indices 0 through 3 light up. That is four backgrounds for six stars, not the three the "one per two points" rule implies. The comment above the loop even describes the wrong behaviour, 0 to 3, as intended. The fix is to make the bound strict, i * 2 < total, so indices 0 to 2 show for maxStar 6. I also correct the comment to match.

For odd values the strict bound rounds up: maxStar 5 gives indices 0 to 2, three backgrounds. That fits one background per pair of stars with a half-filled last one. maxStar 0 now shows none, where before index 0 always showed. The else branch is unchanged. A test should check that maxStar 0, 5 and 6 yield 0, 3 and 3 active backgrounds.